On the guild battle map, the server places one of two flag NPCs (ids 30027 and 30028) to mark the owner's base. The guild-side code does not track which of the two it is. Other code needs to read that base, and to read "none yet" when no flag has been placed.

The guild class already caches battle-map state from network messages. For example, OnNetMessage(GS2U_OccupyOwnerChange) stores guildCollectFlagInfo. Nothing records which flag NPC marks the owner's base. I'll add a private uint field that starts at 0, a read-only accessor, and a setter that takes a LookInfoNpc. The setter stores info.m_id only when it is 30027 or 30028. Any other NPC id is ignored, so unrelated NPCs passing through the same path can't overwrite the value. I'm using 0 as the "not yet placed" sentinel rather than a nullable type, because callers can compare against it cheaply.

m_id is stored as uint here. Other files are being adjusted for type mismatches around ids, such as the (int) cast at GetCarrierVFXLOD. I still need to find where the NPC appear message is handled and call the setter from there. I also need to decide whether the value should reset to 0 when leaving the map. A test should check three things: 30027 and 30028 are stored, any other id leaves the value unchanged, and the initial value is 0.